The context-menu handler that fills the SMS tab with a read query for the clicked label is hard to read. Its local variables have meaningless names like temp, owner, localStrTemp and localStrTemp1. String literals are cast to string for no reason. The limit of 1 on the SMS counter is written as a decimal built from an int array, which needed a comment just to explain that it equals 1. Related code compares booleans against true and false. I want this tidied so the intent is obvious, with every query string, label, counter limit and tab switch behaving exactly as today.

The handler casts sender to a ToolStripMenuItem and its Owner to a ContextMenuStrip. It then checks SMSMenuStrip.SourceControl. For each label name it writes one query string into SMSstringArray[1], copies it into SMS_textBox, sets SMS_label1 to "SMS 1/1", sets SMS_TotalSMSnumber.Maximum to 1 and switches to the SMS tab. Two branches build the string dynamically. label54 appends a modem command chosen from read_command_combo to "CFGGSM=". label3 turns the RecIndex position into a record code and wraps it in "CFG" and "?". None of that logic is wrong for this task. The problem is only how it reads.

The noise has a few sources. Every literal assignment carries a (string) cast, and so does the concatenation in the label3 branch, which is already a string. None of these casts does anything. The Maximum assignment uses new decimal(new int[] { 1, 0, 0, 0 }), which is lo=1, mid=0, hi=0, flags=0, so it is plain 1 with scale 0. An int literal converts implicitly to the same decimal value, so assigning 1 gives identical behaviour, and the comment that decodes the bits can go. The comment explaining that lowering Maximum pulls Value back down to 1 still matters and stays. The locals get names that say what they hold: menuItem and menu for the two casts, query for the label54 string, and recordCode for the label3 code. Before renaming menuItem and menu, I need to check the rest of the handler for every use of them, so nothing still refers to the old names.

The code itself suggests a bigger refactor. The comment tells maintainers to copy a five-step block for each new parameter, which points toward a helper method or a map from label name to query. I am not doing that here. This change is meant to be a mechanical cleanup that a reviewer can check line by line against the old behaviour. Folding the blocks together would change the control flow and deserves its own change. I also keep the chained if/else on the Label name and the InvalidCastException behaviour for non-Label source controls unchanged, because reshaping either of them would change behaviour.

Because nothing may change in behaviour, the odd edge cases have to come out the same after the cleanup. With nothing selected in RecIndex, SelectedIndex -1 still formats through ToString("00") as "-01", giving "CFG-01?". Positions 96 to 101 still map to IL, PB, CA, EA, LB and SD. Anything above 101 still reaches the default case and yields "CFG?". In the combo, -1 still appends the typed text. Cases 7 and 8 still replace the whole string, and indexes above 8 still leave just "CFGGSM=". I am only renaming variables in these paths, not touching the switch arms.

The same tidy-up goes into the SMS list item's status code in another file. There, comparisons such as _pending == true, _sendingFailed == true and _delivered == false become _pending, _sendingFailed and !_delivered. The branch order and the colours (Magenta, Red, Orange) stay as they are.

A test should click through each label branch and assert the exact SMSstringArray[1] text, that SMS_textBox matches it, that SMS_label1 reads "SMS 1/1", that Maximum equals 1m, and that SelectedTab is SMS. It should cover label54 at combo indexes -1, 0, 7 and 8, and label3 at RecIndex -1, 5, 97 and 101, pinning the exact strings. It should also check that a NumericUpDown Value above 1 ends up at 1. For the list item, each flag combination should still produce the same status text and colour.